The sign-in tests, and the presence test in particular, still run against a hand-written fake of the auto-bid engine. It flips a flag and raises RunningChanged at once. That fake was only a placeholder until the real engine arrived, and the real engine now exists. So the tests no longer show that presence reporting works with the engine the app actually ships. Presence should be tested against the real auto-bid engine, wired the way the app wires it and pointed at the stub server. The connect, bid-status, heartbeat and disconnect sequence should still be verified.

Today the Services helper in SignInTests builds a small container: logging, the typed HttpClient for IZentelinApiService aimed at the stub server, AuthTokenStore, AppDataPaths, ILoginStore as SqliteLoginStore, the presence and session-watch services, and LoginViewModel. For IAutoBidEngine it registers either a passed-in instance or a new EngineSwitch. EngineSwitch is a private class at the bottom of the file. Its comment says the real AutoBidEngine comes with issue 5, and that presence only listens to RunningChanged. Its Start sets IsRunning and raises RunningChanged(true) synchronously, and its Stop does the same with false.

That placeholder has outlived its purpose. The real engine is here, and a fake that reacts instantly and synchronously hides the timing the real engine has. To build the real one, the container needs what AutoBidEngine depends on: IRankTrackerService with RankTrackerService, AutoBidSettings, IBidLogFileStore with BidLogFileStore, and the Naver API registrations. I get the last through RegisterNaverApi, which reads configuration, so I build an in-memory configuration with NaverApi:BaseUrl and RankTracker:BaseUrl both set to the fixture's BaseUrl. I also bind RankTrackerOptions from the RankTracker section. I drop the engine parameter from Services, because the test should resolve the engine from the provider like everything else. I also drop the explicit AppDataPaths and SqliteLoginStore lines. I still need to check whether LoginViewModel or the new registrations still need a login store or the data paths, and whether RegisterNaverApi already provides them.

I could call the full RegisterAppServices instead of mirroring a subset. That probably brings in far more than a sign-in test wants, so I keep a hand-picked list and update the doc comment to say it covers sign-in, presence and the auto-bidder. Keeping EngineSwitch is the other obvious option, but it would keep diverging from the real interface. The window view-model tests are also moving to the real engine through the shared AutoBidTests.Services helper, so one approach across the test suite is cleaner.

The presence test needs care because the real engine runs its cycle in the background. I start it with an empty target snapshot and a ten-minute wait provider. With no targets and no accounts, a cycle should make no server calls and then sit in its wait. That keeps the stub backend's record untouched except for presence. Stopping is probably not synchronous with the real engine. So I subscribe to RunningChanged before starting, complete a TaskCompletionSource when running turns false, and await it with a ten-second timeout after Stop. The TaskCompletionSource uses RunContinuationsAsynchronously so the engine's thread never runs the test continuation inline. This also means the provider is not disposed while the engine is still winding down.

Ordering still matters. The test stops presence with StopBlocking before stopping the engine, so the engine's final false change must not produce another record. The expected sequence remains exactly connect, bid-status, heartbeat, disconnect for presence-user. The heartbeat still comes from advancing the FakeTimeProvider by ClientPresenceService.HeartbeatInterval, and the optional TimeProvider registration stays as it is.

The test should pin down four things. Starting the real engine produces exactly one bid-status record. The fake clock drives one heartbeat. Disconnect is recorded on presence stop. Nothing follows once presence has stopped, even though the engine's stop arrives later. The other sign-in tests must keep passing on the new container, which I should confirm since their dependency list changed underneath them.